When a saved document is reopened, a steel beam component no longer recognises the beams it made earlier. Recomputing it should find those beams again and update them in place, keeping the same identifiers, rather than creating duplicates or orphaning the originals.

Today the link between a component and the beams it placed probably lives only in memory for the session. A fresh host has none of that state, so the component likely inserts new beams, and the model ends up with stale duplicates. The component already carries state across runs through the host's saved objects. I want it to store the GUIDs of its beams there. On solve it should look each one up in the model, modify the beam if it is found, and insert a new one only if it is not. Relying on in-memory caches cannot work once the document has been closed. Matching beams by geometry would be fragile, because moving the points is exactly the change that must apply.

Edge cases: a saved GUID whose beam has since been deleted should fall back to inserting. The saved-state read and write paths in the component and host probably need updating too. The test places the beam in one run and copies the saved object into a new HostRun, which stands in for reopening. It then moves the points to Y 1000, settles, and asserts that the beam keeps the original Identifier.ID and that StartPoint.Y is 1000.